Redundant type casts clutter the code across the mod and trigger compiler and IDE warnings. The ground-gap check that flips downward darts builds its block position with a cast that is not needed. Clear the noise without changing dart behaviour.

The dart logic samples the block `minGroundGap` below the entity's feet. If the dart is heading down and that block has a solid side, it flips `dir.Y`, and the flip persists for the rest of the dart. The `BlockPos` is built from floored X, Y minus the gap, and Z, plus `pos.Dimension`. The dimension carries an `(int)` cast. `Dimension` is probably already an int, so the cast only adds noise and an analyzer warning. I drop it and pass `pos.Dimension` directly.

I keep the explicit `(int)` on the floored doubles. `Math.Floor` returns a double, so those casts are required. I don't fold the position into another helper either, because the aim is only to clear noise. The block sampling and the solid-side check stay exactly as they are.

Redundant casts are being cleared in other files at the same pass. Dropping a cast that feeds a division can change its result, so each of those sites still needs its own check. For this file, a build without new warnings and the dart still flipping upward over solid ground is what to confirm.